The Player test driver carries its own private routine for walking an object and all its descendants, even though the engine helpers already provide the scene roots. The walk should live in one shared place, so that tapping by name finds objects exactly as other code does.

Today Tap takes Engine.Roots(), flattens each root with a private recursive Tree iterator, and picks the first object whose name matches and which is activeInHierarchy. If none matches, it throws an ArgumentException. Tree yields the object itself, then recurses into each child transform. That is a pre-order, depth-first walk. The same walk probably exists or is needed elsewhere, and keeping a private copy in Player invites drift. So I'll drop the local iterator and call Engine.Tree, next to Engine.Roots.

I need to check that Engine.Tree is reachable from Player. Its order must also match: the object first, then its children in transform order. FirstOrDefault picks the first match, so when two active objects share a name, the order decides which one gets tapped. Inactive objects are still skipped by the activeInHierarchy filter. Any other use of Tree in Player, such as the screen-description method below Tap, needs a look and should switch too. A test should pin that Tap on a duplicated name hits the same object as before, that an inactive match is ignored, and that an unknown name still throws.